Copying a dimension configuration loses data. When an IsoDimensionConfig is copied, any PropertyChangeAnchorPoint in the copy loses the source's Name and Global values. Any DimensionAnchorPoint listed under Exclusions comes back as a plain DimensionComponent, which drops its IsLocatingPoint, ConnectionType and other anchor-point data. A copy should match the original exactly, because edits and saves made through a copy currently lose user settings without any warning.

The PropertyChangeAnchorPoint copy constructor has no base call, so the base default constructor runs. Filter, PropertyName and Enabled are copied, but Name and Global keep their default values. The fix is to chain to the base copy constructor with obj. The explicit (DimensionComponent) cast is there to make sure the DimensionComponent copy overload is the one chosen. That base constructor probably copies GlobalSpecified along with Global, and the test should check this. In the dimension-type copy constructor, the Exclusions lambda calls r.Clone() on a DimensionComponent reference. The trailing comment suggests DimensionAnchorPoint hides Clone with a new method instead of overriding it, so the call binds to DimensionComponent.Clone and the subtype's data is lost.

The code hints at another route: making Clone virtual across the hierarchy. That would change every subclass and the way the existing hiding Clone methods behave, which is wider than this bug needs. So I test each item with "r is DimensionAnchorPoint", cast it, and call that type's Clone. Other items still go through r.Clone() as before. A null entry does not match the type test and falls through to r.Clone(), just as it does now.

The test should read XML that has one DimensionAnchorPoint exclusion and one PropertyChangeAnchorPoint with Name and Global set, then copy the config. It should assert that the exclusion's runtime type is DimensionAnchorPoint with its Name, IsLocatingPoint and ConnectionType intact. It should also assert that Name, Global, GlobalSpecified and PropertyName survive on the property change.